The editor tooling is full of redundant casts, such as `(object)` and `(Object)` wrappers around values that already have the right type. They make simple logging and null checks hard to read. Clean them up without changing what any of the code does.

In this file, the `default` branch of the extension switch appears in two places. Each one logs `((object)target)?.ToString()` followed by " is not supported extension for DalnevikCloud." and then returns. The cast to `object` adds nothing. The null-conditional call and the string concatenation behave the same on `target` directly, so the message text and the early return stay as they are. I am dropping the cast in both spots and leaving the rest of each switch alone.

The same kind of cleanup applies elsewhere: `Debug.Log` calls wrapped in `(object)`, `(Object)` casts on Unity null checks, and `(float)` casts on int arguments. I need to keep the Unity-overloaded `==` semantics. Comparisons such as `component != null` still use UnityEngine.Object's operator, because the static type is already a Unity object. This is a pure readability change, so no new test is needed. The behaviour to confirm is that the unsupported-extension error still logs the same text and the method still returns early.